Several flying-bot tests cheat by driving the bots directly. They hand a target to the attack component, call the attack moment by hand, call the hack completion directly, and make noise out of thin air. Because of this they pass even when the bots' real senses and animation-driven firing are broken. The floater, electro fly, star bot and bomb fly tests should get the same results through the real paths. Bots should notice the player with their vision or hearing, fire on their shot animation, and be hacked the way a player would do it.

Right now the floater test puts the player and the floater in the walled room. It waits a frame, calls f.attack.SetTarget with the player, and waits until the floater is within 5 units. Then it calls launch.MomentOfAttack itself and checks the velocity of the last launched drone. The electro fly test also sets its target by hand. The bomb fly test makes the player call noiseGenerator.MakeNoise with a radius of 20. The star bot test calls hackComponent.Hacked right after knocking the star down. None of this goes through the code that players actually hit: field of view, the ear, the animation event that fires the launch, or the hack interaction.

The cause sits in the test fixture. The floaters built by the flying-bots job have no vision cone and no animation event manager, so nothing would acquire a target or release drones on its own. I'll give the floater and the electro fly a FloaterFOV built the way the floating guards' prefab holds it. It gets a trigger box sized by VisionDistance and sits on the Ignore Raycast layer, and I'll switch off RaiseAlarmIfSeesPlayer so alarms stay out of these tests. The launcher gets an AudioAnimEventManager tied to its animation and LaunchAttack, so launches come from the shot animation. It also gets a ProximityBeforeFiring of 6.

With that in place, the floater test can wait for launch.GetTarget to become the player on its own. I'm moving the floater to x+2, 4 and the player to x+4, 3, which probably puts the player inside the cone. The test then waits for launchedBaddies to fill. It asserts that the floater was within ProximityBeforeFiring of the player and that the current animation on track 0 is "Shoot_01". It checks the first drone, not the last one, because several may launch before the check runs. The velocity bounds on the drone stay as they are: v.x between -1 and 0, and v.y equal to 5.

For the star bot, a real hack needs the player next to the downed bot with its sensor holding it. I'll put the star on the Character layer, which is the layer its hack gives back and the one the player's sensor can see on a downed bot. A helper will place the player 1.6 units to one side and 0.5 below the bot, depending on facing, and let the physics settle. After waiting three seconds for the bot to fall, the test calls HackJob.Hack and expects a result ending in "hacked True". The friendly-attack and self-destruct checks stay the same.

For the bomb fly, the noise should come from real footsteps. A helper holds the Left key until the bot's Ear reports HeardNoise, for at most a second, and then releases the key. The electro fly just needs its eye; the test still expects the player dead within 6 seconds, killed by the electro fly, and a blackout.

Edge cases I have to watch: the vision cone must not be blocked by the room's centre wall where the floater sits. If vision never triggers, the 30-second wait for a target guards the test. The hack helper depends on facing direction, so the offset has to flip with it. The tests should pin down four things: the target is acquired without help, the launch is tied to the shot animation within firing proximity, the hack succeeds through the player's interaction, and no exceptions are recorded.